Some windows in the game scene cannot be operated the way a player would. The company window has no close button, the Y message box has no OK button, and the main control's global farm button does nothing. Tests reach past the UI to toggle these windows directly. The company window and the message box should close, and the farm window should open, through real taps, so the tests cover what players actually do.

Right now the company test closes Window_Company by calling OnOff.SetOnOff_Window directly, because the scene builds that window with no close button and Window_Company has no close handler. The farm test opens Window_Global_Farm the same way, since Global_Farm_Btn is wired to nothing. The Y message box likewise has no OK button or handler, so once the insufficient-funds box is up, nothing in the UI dismisses it. I want every step to go through Tap, so each window needs a real button and a handler. For the company window that means a close button, Window_Company.OnClick_CLOSE, and a GameOnOffManager method that hides the window and plays the Close sound, the same path the farm close already takes. The farm button needs Panel_MainControl to hold m_GAMELOGIC. It should also ignore clicks while another window or an X window is open, as Clicked_Panel_Company does.

In the tests, I check that the company close hides the window and that Last_Sound becomes "Close". I also check that tapping OK hides the message box. The edge case is whether the box can come back. Pressing FastTimeMode again should reopen it, which shows that OK only hides the box and leaves the fast-time gating unchanged.